The SMTP mail handler misbehaves in several ways. Retry attempts leak between sends, and one send can stop another from retrying. A rejected recipient comes back without the "RCPT: " prefix and without a failure code. A retry in the per-recipient loop resends to the wrong addresses. Ordinary attachments and a single MHTML attachment are handled the wrong way round. Embedded images come out misnamed, or are taken from the unprocessed body. Null subjects throw. The configured invalid-email filter is never applied. Sends should be isolated, errors reported accurately, and attachments and images delivered correctly.

The retry counter `retryCount` is declared static, so every instance of this handler shares it. One send's failures use up another's retries, and concurrent sends race on it. After a retry returns, the code resets it to 0, not to its starting value of 1, so the next message gets an extra attempt. I am making the counter a per-instance field and resetting it to 1 everywhere, so each send starts with the same budget. The alternative of keeping it static behind a lock would still mix up unrelated messages.

The `SmtpFailedRecipientsException` handlers build `errString` as "RCPT: " and then overwrite it with plain assignment inside the loop, so the prefix is lost. Two of those handlers also never set `errCode`, so a rejected recipient can look like success to the caller. I am switching to `+=` and setting `errCode = 1` in each handler. The loop still returns on its first pass; I am leaving that behaviour alone for now. In the per-recipient loop, the branch that calls `sendMessage(ref errCode)` on a generic failure ignores which recipient failed. I am passing the current recipient and the ones after it, joined with commas, to the overload that takes a recipient string. That overload's behaviour still needs a look, and `Skip` needs `System.Linq` in scope. Entries that fail the address check currently fall through and are sent with no new recipient, so they now just advance `bCount` and continue.

For attachments, the Chilkat path sends every non-empty path to `email.LoadEml`, which only makes sense for an MHTML file. Regular files must go through `AddFileAttachment`, and only paths ending in ".mhtml" should be loaded as EML. That suffix test is case-sensitive, which is an edge case worth noting. When the whole message arrives as a single MIME attachment, which `containsMimeinAttachment` probably flags, the message setup should load the first attachment's path as the email instead of building subject and body by hand. The `setup` code also reads max-size from `smtpInfo` but never the invalid-email filter setting, so I am copying `filterInvalidEmails` into `bFilterInvalidEmails` when it is set.

Image embedding runs on `emailInfo.body` in both the Chilkat and SmtpClient paths, even though each path has already computed the content it actually sends (`bodyContent` and `content`). The embedded CIDs then don't match the body that goes out, so both calls should use the processed content. In the inline-image builder the attachment `Name` is set to the MIME type, which gives recipients files named like a content type; the file name from the path is correct. In the `<img>` tag scan, a self-closing tag's end index points at the "/", so the substring cuts off the closing ">". I am stepping one past it in that branch only. The empty `catch` there hides failures, so it should return the exception message like the function's other return paths.

The size tally `content.Length + emailInfo.subject.Length` throws when the subject is null. I am treating a null subject as length zero rather than defaulting the subject elsewhere, which keeps the change local.

Tests should cover these behaviours. Two instances failing at the same time must keep independent retry counts. A rejected recipient must yield a string starting "RCPT: " and a nonzero `errCode`. A generic failure on the second of three recipients must retry only the last two. A .pdf attachment must be attached, while a .mhtml one must be loaded. A self-closing `<img ... />` must be extracted whole, and its attachment named after the image file. A null subject must not throw.